OverlayRenderInfo can only wrap a native overlay info pointer that some other code passes in. A caller that needs its own instance, for example as the target of a Clone, has no way to create one. I want a parameterless OverlayRenderInfo that creates its own native overlay info and releases it when the wrapper is disposed, matching what the other Scene3D wrappers are gaining. The string properties should also use the same native string helpers as the rest of the library.

Right now OverlayRenderInfo has only the IntPtr constructor. It casts the handle to CG3DOverlayInfo* and borrows it. The finalizer calls Dispose(false), and that presumably frees the native object only when m_bFree is set. So there is no path to an owned instance. I'll add a public parameterless constructor that gets a fresh native object from Module1.CreateOverlayInfo and sets m_bFree to true, so Dispose and the finalizer free it. ParticleInfo gets the same pair, and ParticleElement gets the same treatment with m_isFree. I'm keeping the pattern identical across these classes instead of adding a static factory or having Clone allocate inline.

The Name and Image accessors also move from NativeUtil to Module1, for UnManagedString2ManagedStringA, ManagedString2UnmanagedStringA and Delete. The other Scene3D wrappers switch the same way, so these helpers are probably being consolidated on Module1. I still need to confirm that Module1 exposes all three. The setters keep their current behaviour: a null value returns early, and the temporary native string is deleted right after SetName or SetImage.

A test should construct an instance, set Name and Image, read them back, and then dispose it. The owned object should be freed once. A wrapper built from a borrowed handle must not free anything. CreateOverlayInfo returning null is an edge case worth checking, since the property accessors dereference m_native without a guard.